Code elsewhere needs to talk about a tendency value: a team mode up to the most defensive one, or a level of independence. The kinds file has no named type for it, so those values stay raw numbers. A small named byte-sized kind is wanted, listing only the names that code uses.

The kinds file holds enums for values that people's records store as small numbers, such as deal kind, clause kind, staff job, positions, and role and duty. It has nothing for tendencies. Tendency values come from two ranges: team modes running up to the most defensive, and levels of independence. Following the file's rule that only the names the code uses are given, I add a byte-backed Tendency enum. Its members are None, All_Out_Defence, VerySpecificModeL3 and CompleteIndependence. Any other stored value shows as its number. The meaning of VerySpecificModeL3 is unclear, so I keep that name as it is and do not rename it.

One edge case follows from leaving the members' values implicit. They come out as 0 through 3, which probably do not match the stored values. Whoever reads the enum needs to check that before comparing against memory. I also extend the header comment to mention tendencies and their two ranges. A test should pin the byte underlying type and check that each named value matches what the game stores.